Destruction challenges cannot be won right now. The crash counter never moves when props are smashed, and the run never ends on its own. The result is always a failure. What should happen: while the challenge is being played, every crashed prop counts toward the total and the UI is told about it. The run ends when enough props have been crashed or the time limit is reached. It is won when the target count is met within the time.

In the crashable challenge manager, Start, PreStartChallenge, StartChallenge, OnDisable, OnCrashableTriggered and Update are all empty. FinishChallenge hard-codes success to false while still asking for a currency reward. Nothing listens to AIM_CrashableObject_ConnectedParent.CrashableTriggered, so TotalCrashed never changes and TotalSeconds is never read from the chronometer. Nothing calls EndChallenge either, so a destruction run can never end on its own.

My plan is to subscribe to the static CrashableTriggered event in Start and unsubscribe in OnDisable so a stale manager doesn't keep counting. PreStartChallenge zeroes both counters. StartChallenge pushes the initial count through TotalCrashedChanged so the UI starts from zero. A crash only counts when GetState() is Playing, so props hit while waiting for gas or after the finish are ignored. Update reads the chronometer each frame while playing and ends the challenge once TotalCrashed reaches minCrashables or TotalSeconds reaches maxTime. FinishChallenge then succeeds if the count meets minCrashables and the time is within maxTime. I am putting the time check in Update, not in a coroutine or timer callback, because the chronometer is already owned by the base class.

Edge case: reaching the count and the time limit on the same frame. That counts as a win only if TotalSeconds is exactly maxTime, since success uses <= on time. This relies on the base class setting up the chronometer and state transitions, which the sibling changes provide. A test should boot the play scene, enter the challenge, give gas, and crash enough props. It should then pin down the counter callbacks, that the challenge completes and is saved, and that currency is paid.